The admin pages are littered with redundant conversions, such as calling ToString on values that are already strings before converting them to integers. This noise makes the code harder to read and review. It should be removed everywhere without changing any page's behaviour.

On first load, this page reads RoleID and PageID from the query string keys rId and pId. If a key is missing it uses 0. Otherwise it calls ToString on the value and passes the result to Convert.ToInt32. Request.QueryString already returns a string, so that ToString does nothing except make the line longer. The null test just before it already handles a missing key, so there is no null to guard against at that point. Dropping the call leaves the result exactly the same. I am not adding parsing changes such as TryParse here, because the goal is a pure cleanup.

The same pattern shows up elsewhere, and I am cleaning it up in the same way:
- Convert.ToString wrapped around query-string values and control values that are already strings.
- ToString called on split results and file contents.
- Convert.ToInt32(0) where a plain 0 does the job.

A test should pin down that the page still gets the right RoleID and PageID when rId and pId are present, and falls back to 0 when they are absent.